When several tips are requested after the previous tip's Show has already finished, they do not all appear. With two or more queued, the old "exactly one waiting" check starts none of them, so tips are lost. Every requested tip should show, one after another.

Only the first ShowTips call starts a Show chain. Later tips wait in the tipses queue, and each running Show pulls the next one. Once the chain has run dry, the only restart point is where a risen tip is destroyed, and that restarts the chain only when tipses.Count == 1. So if "b" and "c" are both queued after "a"'s Show has moved on, the count is two. Nothing dequeues them, and they probably sit in the queue forever. The check asks "is exactly one waiting" when the real question is "is the chain stopped and is anything waiting".

I'll restart when the queue is non-empty and the tip being removed is the last one on screen, using transform.childCount == 1. Whether 1 is the right count once trans has been unparented still needs a look. If other tips are still on screen, the chain is still running and will pull the next tip itself, so the on-screen check should guard against starting a second concurrent chain. I also need to update the ShowTips comment to name this second trigger. The test should pin the case down: "a" is shown, and after half a second "b" and "c" are requested together. "b" should be the visible tip half a second later, and "c" 0.4 seconds after that.